The yarn grid refresh method and the enum-cycling helper in this form use names that break the project's C# naming conventions. A local collection is named `Yarns`, in PascalCase, so it reads like a property. The row variable is called `iter`, although it is a grid row and not an iterator. The helper's generic type parameter is `_Enum`, not the usual T-prefixed form. I want these renamed so the code reads clearly and passes style checks. The grid rebuild and the enum stepping must behave exactly as they do now.

`UpdateComponentInfoGridView` reads the project's yarn collection into a local named `Yarns`. It decides whether the grid must be resized by comparing `infoGridView.RowCount` against `Yarns.YarnCount + 1`. If a resize is needed, it turns off add and delete while it sets `RowCount`. It then loops over each yarn and fills one `DataGridViewRow`, held in a variable called `iter`, with the header text, name, code, maker, thickness, filaments, colour swatch, contraction, reflection, transparency, material, kind, cost and commit date. Below it, the generic helper `RotateEnum<_Enum>` finds the index of the current value in `Enum.GetValues` and returns the next value, wrapping to the first with `(index + 1) % kindCount`.

The only problem is naming. A local in PascalCase looks like a member of the form, which is misleading, especially because `ProjectManager.Inst.Project.Yarns` is itself a property with the same name. The name `iter` suggests an enumerator, but the variable is just the row at index i, which is also the yarn index. `_Enum` breaks the convention that generic type parameters are `T` or start with `T`, and the leading underscore makes it look like a private field.

I'll rename them to `yarns`, `row` and `TEnum`. For the type parameter, I keep it descriptive, not a bare `T`, because the method only makes sense for enum types and the name documents that. I considered adding a `where TEnum : Enum` constraint to enforce it. That changes the signature and could break callers if the project targets a language version that does not allow the constraint. This task is meant to change nothing in behaviour, so I leave the constraint out. I also keep `oneYarn` and `oneYarnInfo` as they are. They are awkward, but they are already camelCase, and renaming them would widen the change without fixing anything that breaks a convention.

All of these names are local to their method, so nothing outside the file can depend on them. Callers of `RotateEnum` pass the type parameter by inference or explicitly, and an explicit type argument does not depend on the parameter's name. So no call site should need to change, though a quick search for `RotateEnum` costs little. I need to rename every use inside each method. That means both `typeof(_Enum)` and the cast on the return, and every `iter.Cells[...]` access, including the two `Style` assignments on `ColColor`. If I miss one, the compiler will report it, so a build is the main check.

The edge cases are the ones the code already handles, and I must not disturb them. These are the `resize` test with its `+ 1` for the new-row placeholder, the later block that turns add and delete back on when `resize` is true, and `RotateEnum` returning the first value when `IndexOf` gives -1. The comments describing those behaviours stay accurate and need no edits.

For tests, a renaming needs a test that the behaviour did not move. For `RotateEnum`, the test should check that the next value follows declaration order, that the last value wraps to the first, and that a value not in the declaration gives the first one. For the grid, the test should check that after a refresh the row count and cell values match the yarns. It should also check that a second refresh with an unchanged yarn count keeps the existing rows, not rebuilding them.